Weekly levels notification: the checker appears to fall back to the device clock when the server time is missing, but it never does. The code should make plain that without a usable server time no notification is shown, so nobody mistakes or relies on a local-time fallback.

In UpdateNotificationTextHelper, serverTime starts out as DateTime.Now, which suggests local time is a fallback. It never is. DateTime.TryParse always assigns its out parameter, and on failure that value is DateTime.MinValue. Only the successful branch passes serverTime to WeeklyLevelsUnlocker.GetAmountOfNewLevelsAvailable. So the DateTime.Now value is dead. It misleads readers, and someone might later "fix" the code to use it, which would let a device clock drive unlocks. The comment also only mentions the empty-string case, not a string that fails to parse.

I'll declare serverTime without an initializer and let the out parameter assign it. Then I'll widen the comment to say that an empty or unparseable value means no notification. Behaviour stays the same. Before dropping the initializer I need to check that nothing in the fetch block reads serverTime before TryParse, or the compiler will reject an unassigned read. A test should pin down that an empty string and a garbage string both show no notification, and that a valid time string produces the count from GetAmountOfNewLevelsAvailable.